The report-list test walks every seeded entry of the Report menu and runs its query through the matching filter form. It only knows some of the export groups. An entry in groups 2, 3, 7 or 8 falls into the branch that fails with "has no filter form here", so those reports are either untested or break the test. Each of these groups should be covered: supplier price lists, goods received, branch sales and daily stock in/out. Each test should check that it returns exactly the rows that its supplier, branch, date and category filters select.

Today the loop in the report-list test handles a fixed set of groups, such as group 6, which calls GET_RPT_DATA6_STR with a member, a group and a branch selection. Every other group lands in Case Else, which asserts false. Groups 2, 3, 7 and 8 take filters that the loop cannot supply in one shape: suppliers, date ranges, category lists, or the program's own branch. I will not force them into the loop. The loop will skip those four groups explicitly, and each will get its own fact with data built for it. Case Else stays in place so that a new unknown group still fails loudly.

Each fact needs the seeded R_Report row for its group, so that it passes the real ReportId and ReportView the way the menu does. I will add a small Entry helper. It filters rpt.GET_REPORT("") on ReportGrp and asserts that something came back, so a missing seed fails clearly instead of throwing an index error. Suppliers need a selection dataset shaped like the form's (SupplierId, SupplierName). Branches already builds one with BranchID and BranchName. Rather than copy that code, I will turn it into a shared Selection function that takes the two column names. Suppliers and Branches then both call it. One side effect is that branch names become "BranchName <id>" instead of "BRANCH <id>". No assertion should depend on those names, but that is worth a quick check. I also need a NewSupplier helper that inserts an active M_Supplier row under m_strTag, like the other New* helpers.

For group 2, I insert price lists for supplier S1 with item A, S1 with X (X sits in category 2), and S2 with A. Filtering on S1 and on category C1 must return only S1/A. That pins both the supplier filter and the category filter.

For group 3, I create three orders. S1's P1 is dated D and received on D+1. S1's P2 is dated D+5, which is outside the range. S2 has its own order. GET_RPT_DATA3 takes D to D+1, and the supplier selection goes into the filter table keyed by report. The result must be the single S1/A row with Qty 8. That shows it reports the received quantity rather than the ordered 10, and that the date range excludes P2.

For group 7, I record sales for two branches, two items, and both D and D+1. Filtering on branch S1, day D to D, and category C1 must give one row, S1/A with Qty 2. Group 8 takes only a date, and its branch is the program's G_strBranchID. So I post moves at BranchID on D (GR 10 in, POS 3 out for A), a move for another item on D+1, and a move at a different branch on D. The report may include untagged stock from other tests, so I select only rows whose ItemID starts with m_strTag. Those must be exactly A, with QtyIn 10 and QtyOut 3.

The form layout changes elsewhere in this work do not affect these queries. The tests call the rpt data functions directly, the same way the form's filters feed them. They pin the filter semantics that each group relies on, not the form's geometry.